Saving the energy mix to XML drops the names of sources and accumulators. Each "Zdroj" and "Akumulator" element carries only a numeric id, so a saved definition loses the labels shown in the setup window's lists. Names should survive a save.

The save routine writes each energy source as a "Zdroj" element and each accumulator as an "Akumulator" element, each with an "id" attribute from a running counter. The device type, capacity and other properties go into child elements. The object's Name is never written, so a saved file cannot give back the names that FDefining shows in the first column of lvSources and lvAccumulators. I'll add a "name" attribute next to "id", taken from es.Name and acc.Name. An attribute fits beside the identifier better than one more child element, and it leaves the existing child elements unchanged.

The loader in LoadXmlDefinition probably has to read this attribute too, and it should still accept older files that lack it, which needs a look. The using for OZEmodelace.Logic.Accumulators looks unneeded here, since Accumulator is used through OZEmodelace.Logic, so I'm dropping it. A test should save a mix, reload it, and check that every name comes back.